In the toggle handler of the Prototipo button script, the local ColorBlock copy is named `meubotao` ("my button"). That name reads like it holds the Button itself when it only holds its colors, which makes the toggle logic confusing. It should get a name that says what it holds. The button's toggle behaviour and its colours must not change.

Right now `pressionadoButton` copies `butao.colors` into a local called `meubotao` and flips `pressionado`. When `pressionado` is true, it sets the highlighted, normal, pressed and disabled colours all to the blue (16, 108, 146)/255. When it is false, it sets the first three to white and disabled to a translucent grey (200, 200, 200, 128)/255. In both branches it assigns the struct back to `butao.colors`. The only problem is the name: `meubotao` suggests a Button reference, but `ColorBlock` is a struct copy of the colours. A reader could think the writes go straight to the button and wonder why the write-back to `butao.colors` is there. Calling it `cores` ("colors") makes plain that it is a copy to edit and then assign back.

I only rename the local. I keep the colour values, the branch structure and the write-back in each branch exactly as they are. The redundant `else if (!pressionado)` could be tidied, but that is outside this rename. Because the name is local to the method, nothing else refers to it. A check should confirm that toggling twice still gives the blue set and then the white set, with the same disabled colours.